Some comments in the keystroke action class still point to a particular bug number ("Solution for Bug 30521"). That reference means nothing to readers who lack the tracker, and it clutters the code. The comments should explain the null check without the bug reference. Nothing about behavior should change.

The setters for the filter keystroke and the key code store the new value in _filterKeyStroke or _keyCode. Each then checks that FilterKeyStrokeChanged or KeyChanged is not null before raising it with EventArgs.Empty. The comment above each check describes the null guard and adds "Solution for Bug 30521". The code is fine. The problem is that the bug reference is history that belongs in the tracker, and a reader without that context cannot use it. I'll cut each comment down to its first half, "check, if … is not empty", and leave the null checks and event calls exactly as they are.

I could drop the comments completely, since the null check explains itself. But keeping the short wording is the smallest change. Other files probably carry the same bug reference, so I should search the project for "30521" to catch the rest. Since the compiled behavior stays identical, there is nothing new for a test to check.